When talking to a friendly NPC whose merchant stock is missing or names no known loot definition, the dialog should offer only Leave, with Trade hidden. Leave should end the talk cleanly, and showing the other option buttons should not depend on the NPC's stock at all.

Right now `GuiDialogOptions.onShowElement` fetches `CutSceneDialog.instance.npc.merchantLootDefId` for every element it shows, including Leave. Only then does it check whether the element is `CMD_TRADE`. So every option button reaches into the dialog's NPC, even though only Trade cares about its stock. If that lookup can ever fail for a non-trade button, the whole option list is affected. I suspect that is possible, but it still needs a look. I'll move the stock lookup inside the `CMD_TRADE` branch. I'll also rewrite the hide condition as "not `Util.isValid(lootDefId)` or `LootDefMgr.getLootDef` returns null". That is logically the same as the old negated conjunction, just easier to read, so a stock that is invalid or unknown still hides Trade.

A test should cover a friendly NPC with a dialog and a stock id like "no_such_stock". After activating it, Leave should be enabled and Trade should not. Pressing Leave should re-enable the activator and return the NPC to WAIT, with no errors logged. The existing merchant test can share the same NPC and button setup.